The operation facade classes each create a rules object in every method and name it differently. This file calls it `er`, and its sibling facades use `er` or `cls`. The name says nothing about what the object is. Readers moving between the operation register, staff, goods and goods-things facades have to re-learn the convention each time. I'd like the local rules instance to carry one descriptive name across these facades, so the pass-through pattern reads the same everywhere. Behaviour, signatures and exception handling must stay exactly as they are.

Every public method in this facade follows the same shape. It opens a try block, constructs a fresh BusinessRules.His.Operation.OPerationRegisterRules, calls one method on it and either returns the result or returns nothing. The catch block wraps whatever is thrown. The instance is always a local named `er`, and it never outlives the call. There are about two dozen such methods: the CRUD trio, the FindByPrimaryKey overloads, FindAll and its "one"/"two" variants, the office and time lookups, FindMaxOperationNO, GetOPerationList, DeleteOperationcheckno, UpdateOperationSate and the rest.

The problem is only readability. `er` is an opaque abbreviation. The OperationMan and OperationGoodsThings facades use `cls` for the same role, while OperationGoods uses `er`. Nothing is broken, but the inconsistency makes otherwise identical code look different from file to file. It also hides the fact that the local is simply "the rules object". I want one name, and `rules` describes the thing directly, matching the type suffix of every rules class involved.

I considered hoisting the rules object into a field, or a helper that builds it, since every method repeats the same long constructor. The comment at the top of insertEntity says a fresh rules object is created per call so that no state is shared between calls or callers. A field would quietly change that, so I leave the per-call construction alone. I also keep the fully qualified type name rather than adding a using directive. That would be a separate cleanup, and this file already spells the type out everywhere. The change stays a pure local rename.

Edge cases are small but worth a check. The new name must not collide with a parameter or another local in any method. The parameters here are entityData, strKeyValue, KeyValue, OperationNO, strOffice, startTime, endTime, Operationcheckno and Operationno, so `rules` is free. The catch blocks use `ex` and don't touch the rules variable, so nothing there needs to change. The comment in the FindOperationByTimetwo method about the facade name differing in case from FindOperationByTimeTwo is still accurate. I keep it as is, along with the odd names like FindAllone and UpdateOperationSate, because renaming public members is out of scope.

The sibling facades need the same treatment for the convention to hold. OperationManRules, OperationGoodsRules and OperationGoodsThingsRules locals should all become `rules`, including the two-DataSet insert in the goods-things facade. Their explanatory comments stay where they are. Other facades in the namespace may use `er` or `cls` too, and that still needs a look before I call the convention uniform.

A test can't observe a local's name. What it should pin down is that behaviour is unchanged. Each facade method still forwards its arguments to the matching rules method and returns its result. Exceptions are still wrapped the same way, including the message-only wrapping noted near DeleteOperationcheckno and UpdateOperationSate. A clean build that compiles all four facades, plus existing facade-level tests if there are any, is the main check.